The 心法 (gongfa) panel overstates progress within a layer. It counts the node that is about to be learned as already activated. After the first upgrade it shows "1层 1/3" when no node in the layer is active yet. The display should count only the nodes actually unlocked.

In GongfaDlg, the loop that fills NodeList adds to activenodes whenever tempList[i].id <= nextGongfa. nextGongfa is probably the id of the next gongfa still to be learned. If so, the node whose id equals it is not activated yet, and the inclusive comparison causes an off-by-one. Every "当前：N层 x/3" readout for the layer holding that node ends up one higher than it should be. The right fix is to make the comparison strict, so only ids below nextGongfa count. Subtracting one from activenodes afterwards would also hide the symptom. But it would misbehave on an empty layer, and it hides the real meaning of the comparison.

One edge case I still need to check is the fully completed layer, where nextGongfa may move past the layer or have a sentinel value. Whatever it is, I have to confirm all three nodes still count there. The PracticeTests assertions pin the corrected counts. After the first upgrade, with score 10, the screen should show "1层 0/3". After the second, with score 15, it should show "1层 1/3".